When help is requested on a screen that has no entry in the help lookup, the lookup returns 0 and the code still calls ShowPDFHelp with page 0. An unknown screen or tab should simply open no help page.

Both help entry points call GetHelpPage, one keyed by ID_, KUBUN_ and SELECTTAB_, the other by FormName_. Both then call ShowHelp.ShowPDFHelp whenever the result is not -1. The existing comment says the lookup returns 0 for a combination it does not know, not -1. So the guard never fires for an unknown screen, and ShowPDFHelp is asked for page 0. The fix is to match the guard to the real sentinel value.

I could make GetHelpPage return -1 instead, but other callers may rely on 0, and that would still need a look. Checking index > 0 handles both 0 and any negative value, so it stays correct whichever sentinel is used. The catch of this is that a real page numbered 0 would now be skipped. That seems unlikely if pages start at 1, but the lookup tables should be checked to confirm it. The comment needs rewording to match the new behaviour. Tests should check that an unknown ID/KUBUN/tab combination and an unknown form name both skip ShowPDFHelp, and that a known one still opens its page.